On this page, the inline script hooks a capture-phase listener at the document level that runs on every form submission. It marks every option in the PosicionesAut list as selected, whichever form is being submitted. This global hook causes unwanted side effects. The page should stop forcing that selection on every submit. The helper functions the markup uses should stay available.

The render method writes an inline script block with three helpers. mover moves the selected options from one select to another. ver toggles the display of the PosicionesDisp and PosicionesAut elements. subm marks every option in PosicionesAut as selected, so that the whole list posts back. The last statement of the script registers subm with document.addEventListener for the "submit" event in capture mode. That means it fires for any form submitted anywhere on the page, not only the one that holds the positions list. If PosicionesAut is not in the DOM, getElementById returns null and subm throws. Either way the behaviour is global and implicit, and that is what I want to remove.

The smallest fix is to drop just that registration and keep mover, ver and subm as they are. I am not rewriting subm to check for null or scoping it to one form, because the problem is the page-wide hook, not the function itself. The catch is that nothing will select the authorized positions automatically any more. I still need to check whether the form that posts PosicionesAut calls subm explicitly, probably from its submit button or onsubmit. If it does not, the server side will only receive whatever the user left selected. A test should confirm that unrelated forms submit normally and that the authorized positions still reach the server when the intended form is saved.